A sequence of just one beat never counts as a run and never pays its bonus. A run that ends on the track's last beat is checked but also never pays. Both should award the run bonus like any other completed run, so players aren't shortchanged.

In BeatSequenceController.AnalyseSequence, the "starting sequence" branch and the "ending sequence" branch are joined by else-if. A beat that both starts and ends a run (a lone sequence beat) only takes the start branch. Its result is never added to registerSequence, and, as the existing comment admits, its entry lingers until a later ending beat or ResetList. I am turning the else-if into a separate if, so a one-beat run starts and is evaluated on the same call. Longer runs are unaffected, because their first beat passes futureIsSequenceBeat as true and so skips the ending branch. I am also rewriting the comment.

Separately, the gameplay code's "double check the sequence in case its the last one" path calls AnalyseSequence with futureIsSequenceBeat false but throws away the returned bool. It should call AddScore(5000) when that bool is true, matching the normal path. The test needs one lone sequence beat first, then a missed ordinary beat, then a run on the final three beats, all hit. The shown score should be the hit scores plus two run bonuses.